The inside-view tests leave gaps. Camera panning is only checked against one corner of its limits, not the opposite one. Nothing confirms that the locked sales desk upgrade cannot be selected while the upgrade menu is open. Nothing confirms that the Collect button comes back after cancelling the menu. Regressions in any of these would go unnoticed.

Today the camera test drags up and left and expects the view clamped at (-5, y, -6). It never drags the other way, so a missing or wrong bound on the far side would pass. I add a down-and-right drag to the same test and expect (5, y, 1.5), so both corners are pinned.

For the upgrade menu, the scene builder currently wires every world upgrade button to ButtonUpgradeSelect with no index. A test cannot address a specific upgrade that way. I have it pass 0 to 4 in the order the fields are listed, with SalesDesk at 4. With the menu open, the output already lacks ButtonSalesDesk, so pressing "ButtonUpgradeSelect 4" should report "can't press". That guards against a hidden desk still being selectable. Other tests that press these buttons probably need a look, since they now carry an index.

After ButtonCancel, the test already checks for Back and Build. I add Collect to that check, because cancelling should bring back the whole normal button set, not just part of it.